When no licence file exists yet, checking the licence leaves the state "unknown", so none of the status flags, IsInvalid included, are set. Callers cannot tell "nothing registered" apart from an unchecked state, and the register dialog is not offered. A missing file should be reported as invalid, like a file that fails the check or belongs to another application, while every licensed flag stays off. The tests should expect this.

Right now CLicence_CheckLicence resets the info and, when the file is absent, sets s_LicStatus to LIC_STAT_UNKNOWN. The tests follow that: an AnyFlag helper ORs IsInvalid with every licensed flag, and three cases (missing file, the 403 registration failure, and the offline result with no file written) assert that AnyFlag is false. Nothing in that state says "go register", which is what the caller needs before first registration.

I'll set LIC_STAT_INVALID in the missing-file branch and reword the summary comment: nothing is licensed before registration, and the caller offers the register dialog then. I don't want a separate "unregistered" status. Invalid already means "not usable, ask the user", and it already covers a bad key and a file for another application. The unknown value probably still has other uses, so I'll leave it defined. Whatever reads these flags elsewhere still needs a look, because some code may treat IsInvalid as "a corrupt file exists".

In the tests, AnyFlag no longer works because one flag is now expected to be on. I'll replace it with Licensed, which covers IsLocked, IsSignedUp, IsDemoMode, IsTrialMode and IsProMode but not IsInvalid. Each of the three cases then asserts IsInvalid together with !Licensed. The missing-file test is renamed to say it is invalid. Its other checks should keep holding: the info is the current licence, the action is Idle, and ExpiresIn is 0. The failed-registration and offline cases should also keep asserting that no file was written.